In AttachmentPanel, printing, showing content and pasting stored content each reach the message editor through a different field name: ocxMCE1, mhtbEditor, and elsewhere frmControl1. These names are inconsistent and tie each call site to one field. Every path should reach the same message editor in one consistent way, so text is written, shown and pasted into the one editor the panel actually displays.

Today the print path writes ocxMCE1.Text into the browser document. ShowContent sets mhtbEditor.ContenidoTexto. The paste routine calls mhtbEditor.PegarContenido(1) twice, once for the clipboard content and once for "%punto%", and then mhtbEditor.SeleccionarInicio(). Another part of the class pastes through Me.frmControl1. Three names for what is meant to be the same editor are fragile. If one of them is not wired to the visible editor, a print, show or paste lands in the wrong control or fails silently. In the paste block, failures are already swallowed by the empty Catch, so that would be easy to miss.

I'll send every one of these through GetMessageEditor(), the accessor the panel already uses elsewhere, instead of picking one field and renaming the rest to it. That keeps one place that decides which editor is live. The order of calls stays as it is: content paste, setting the "%punto%" clipboard text, second paste, and SeleccionarInicio after the Catch. The other partial-class file that uses frmControl1 needs the same switch, and I should search for any remaining references to the old field names. A test should check that ShowContent's text and the pasted content end up in the editor GetMessageEditor returns, and that printing writes that editor's Text.